After picking a replacement chord for a track item, whether from the chord list or from the common chords of a scale, the item's screen is left in a stale state. For example, the common-chords list stays open and the staff may not show the new chord. Picking a chord should return to a freshly built screen for that item, showing its new chord, so the user sees the result of the choice.

Right now `ReplaceChord` sets `TrackItem.Chord` and then patches the existing view piece by piece. It refreshes `MainController.Instance.ChordProgression` and `_progression`, calls `_details.UpdateItem()`, and feeds the chord suggester. Coming from the common-chords modal, this in-place patching probably leaves that modal's content on screen instead of the item's own layout. There is already `ShowCurrentItem`, which rebuilds the whole screen by setting `container.DetailsViewController` to a new `TrackItemInfo`, but it always takes `CurrentTrack.TrackItem`. That is the item at the track's current position, which isn't necessarily the one just edited.

I'll generalize it into `ShowItem(TrackItem item = null)`, falling back to the current position's item when none is given, and have `ReplaceChord` call `ShowItem(this.TrackItem)`. A fresh `TrackItemInfo` builds its details and suggestions itself. That makes `UpdateItem` unused outside its class, so I can make it private. The scale dialog callback, which used a method group, now needs a lambda calling `ShowItem()`. Tests should check that tapping G7 shows its staff "G B D F". They should also check that choosing Em from common chords leaves no "Common chords of" section and shows "After Em".